When the user closes the application with unsaved user database changes and chooses "Yes" to save, closing goes ahead even when nothing was saved. This happens for a database that was never given a file name, or when the save fails. The changes are then silently lost. Choosing "Yes" should make sure the data actually gets saved, and the application should stay open if it does not.

Right now the closing handler calls SaveUserDatabase when the answer is Yes and then lets closing continue no matter what. SaveUserDatabase does nothing when m_userDatabaseFileName is empty or whitespace, and its comment says so even for the closing case. A new, never-saved database is therefore dropped without a word. I could change SaveUserDatabase to prompt for a name itself. But it is a public interface method with a documented "do nothing without a file name" behaviour, and other callers may rely on that. So the decision belongs in the closing path: if there is no file name, call the parameterless SaveUserDatabaseAs, which presumably asks the user for a location, and otherwise call SaveUserDatabase. I still need to check that SaveUserDatabaseAs really prompts.

After saving I check IsUserDatabaseModified. If it is still set, because the user cancelled the file dialog or the save failed, I set e.cancelClosing so the application stays open. That only works if a successful save clears the modified flag, which I still need to verify. I also update the comment in SaveUserDatabase. Tests should cover four cases: an unnamed database with the dialog cancelled keeps the app open; an unnamed database saved successfully closes; a named database saves and closes; and a failed save keeps the app open.